The network enums used for RPC validation and recipients, RPCValidateMask and RPCRecievers, have switched their member names from SCREAMING_CASE to PascalCase, for example Server, All and AllClients. SpaceMissileToy and other gameplay behaviours still use the old names and no longer compile against the networking layer. Every caller needs to match the new names so the project builds again, with no change to who may call or who receives each RPC.

SpaceMissileToy registers ClientActivated and ClientExplode with RPCValidateMask.SERVER. It sends the activation RPC with the buffered flag set to true and sends the explode RPC with no arguments, and both go to RPCRecievers.ALL. Those members have been renamed, so the names no longer resolve. The fix is a mechanical rename: SERVER becomes Server and ALL becomes All. Every other argument stays as it is, including the buffered true on the activation send and the Destroy delay before the explode RPC. I am not adding aliases or const shims for the old names. Every call site moves together, and old names left around would only keep the inconsistency alive.

The same rename runs through the Lotus plant, the black-hole cutscene and the gravity puzzle classes. The anti-gravity generator also uses ALL_CLIENTS, which maps to AllClients, and RPCRecievers.SERVER, which maps to Server. Nothing I can see here shows a test for this. The real check is that the project compiles, plus a quick multiplayer pass confirming that missile activation and explosion still reach every client, including late joiners through the buffered activation. I still need to search for any remaining SCREAMING_CASE uses in files I haven't opened.